The map context in the main scene can only be switched on or off by casting it to its context interface first. The scene code that opens and closes the map should be able to enable and disable it directly, like any ordinary object.

Right now, enabling or disabling the map context means casting it to `IContext`. The main scene keeps the map and sector out of the generic child enable/disable, so opening and closing the map has to switch this context itself. That makes the casts awkward at each call site. I'll add public `Enable` and `Disable` methods that forward to the interface calls, so the interface path stays the single implementation and callers get a plain API. Making the interface implementation implicit would also work. But that could change behaviour in a base class I would need to inspect, and forwarding keeps things local.

The main risk is recursion. If these public methods ever satisfied `IContext` implicitly, the cast would call back into them. So I need to confirm that the interface members are implemented explicitly, probably in a base class. A test should check two things: `Enable` and `Disable` on the context match the effect of going through `IContext`, and calling them once does not recurse. I'll also bring in the `Map.Commands` and `ViewModel.Base` namespaces, which related code probably now depends on.